The editor submenu code that draws the object list, the color and marshall rows, and the pattern groups is hard to follow because its local names say the wrong thing. The variable called the left position is really stepped down the screen as the vertical position, the one called top is really the horizontal offset, and the button id counter has an unclear name. Pattern groups go by a name that means nothing to a reader. The list layout code elsewhere has the same top and left mix-up. I want names that match what each value means, so layout changes stop being guesswork. What players see on screen must not change at all.

In UpdateEditorSubmenus, one declaration sets up the layout state: the button id counter `WIP` starting at 11, `LEF` at 6, `TOP` at 176, `WID` at 24 and `LEN` at 5. Every call to `Btn` passes `LEF` in the slot right after the style, and every call except the three marshall radius controls passes `TOP` in the next one. How the values behave shows what they really are. `LEF` starts small and goes up by `LEN` for each row of objects, flags and patterns, so it moves buttons down the screen. `TOP` is fixed at 176, is reset to 176 before the color section, and goes up by `WID` across the chalk and tyre color rows, so it is the horizontal offset. The marshall radius controls pass `LEF` next to the literal offsets 176, 180 and 196, which confirms the same reading. The names are swapped against their meaning.

The fix that touches the least is to swap the names, not the values. I declare `ID=11, TOP=6, LEF=176`. Then every place that stacked rows on the old `LEF` steps `TOP` instead, and the color loops step `LEF` by `WID`. I could instead reorder the parameters of `Btn` so the old names fit. But `Btn` is probably called from many other places, and changing its order would be a much wider and riskier change than fixing local names in one method. The counter becomes `ID`, because it holds the click id of the next button and ends up as `E.newID`, which is then used to clear ids from `newID` up to `oldID`.

The pattern section has the same problem in another form. Files in `Directory_Patterns` are split on the underscore. The first part is a group key and the second part is the shown name, but the code calls the file array `layouts` and the groups `Papercuts`, `Cut`, `Pc` and `SelPapercut`. I rename these to `patterns`, `Groups`, `Group`, `GroupIndex` and `SelGroup`. I do the same in the click handler's default branch, where the group list and `PatternsInPapercut` are built again to map a click id back to a group or a file. Keeping both halves on the same words matters because they must agree on the ordering. The handler works out the group from `clickid - 13` and the file from `clickid - (12 + Groups.Count + 1)`, and those offsets depend on the drawing side's starting id and its group-then-files order.

The risk in a swap rename is missing or reversing one spot. In particular, the reset before the color and marshall section must become `LEF = 176`, not `TOP = 176`. In each `Btn` call, the name in the first position slot must be the one that used to hold the same value. `WID`, `LEN`, `FSZ` and `BSTYLE` keep their names and their use, and the separator step and the row height of 4 for pattern files stay as they are.

The other file has the same confusion in the list scroller setup. There the constants 63 and 137 are called `height2` and `top`. I rename them to `top` and `left` and keep the values and their argument order to `GetScroller`. That probably matches that method's parameter meaning, but I still need to check its signature to be sure.

For checking, the main thing is that nothing changes at runtime. For each editor menu (objects, chalk, tyres, marshall) and for the pattern view, a test should confirm that the same button ids, styles, positions, sizes and texts are sent as before. It should also check that `E.newID` comes out the same, and that clicking a group or a pattern file still selects the same entry.